The panel-3 item layout code in the dressup manager is hard to follow because its local variables have cryptic names: `tempCID` for the running group offset, `tPh` for the accumulated column height, `click0` and `prevCb` for the rect transforms being positioned, and `ft` for the scrollbar value passed to `ValueCheck`. The surrounding comments already explain the arithmetic, but the names don't match what they describe. Anyone maintaining the layout and scroll-arrow logic should be able to read it without decoding abbreviations. Behaviour must stay exactly the same, including positions, offsets and arrow states.

Right now the method that fills panel 3 works out a starting sprite index in three steps. It reads the item count for the current group from `p3Groups[curPartID][curP3GID]`. It sums the counts of the earlier groups into `tempCID`. Then it sets `indx = curPartID * panel3PropsCount + tempCID`. Next it sums item heights plus gaps into `tPh`, which starts at minus one gap. When there is no scroll, it positions each item through `click0`, lifting the first one by `(tPh - click0.sizeDelta.y) / 2` and stepping each later one down relative to `prevCb`. Separately, `ValueCheck(float ft)` maps a scrollbar value to 2 below 0.3, to 0 above 0.7, and to 1 otherwise.

Nothing is broken here. The need is readability. The comments already talk about "group offset", "total height" and "the previous one's position", but the code uses names that mean nothing on their own. `click0` looks left over from some other purpose. It holds whichever item's RectTransform the loop is handling, not a click target. So I'm renaming `tempCID` to `groupOffset`, `tPh` to `totalHeight`, `click0` to `rect`, `prevCb` to `prevRect`, and the parameter `ft` to `value`. I'm also updating the one comment that mentions `tPh` by name, so it says `totalHeight` and stays accurate.

I could also extract the offset sum or the centring loop into helper methods, or switch to a layout group. Both would change structure and risk changing behaviour in a UI that is positioned by hand. A pure rename keeps every expression the same. That includes the `int.Parse(... .ToString())` calls, the `-propsGaps[curPartID]` starting value, the `isScrollAvailable` branch, and the exact 0.3f and 0.7f thresholds. Verifying it then comes down to checking that each name is swapped consistently.

Every name is local. The four variables are scoped to this method, and `ft` is a parameter of `ValueCheck`. Renaming a positional parameter doesn't affect callers unless some caller passes it by name, which is unlikely but worth a quick search for `ft:`. I also need to make sure `rect`, `totalHeight`, `groupOffset` and `value` don't clash with anything already declared in those scopes. `rect` is declared before the loop, so I'll check no inner block declares its own `rect`. Inside a MonoBehaviour, `value` isn't a keyword outside property setters, so it is fine as a parameter name. The `print("curItemCount---->"+indx)` line and the `objMngr.btn.name` assignment don't use any of the renamed variables, so they don't change.

For edge cases, there are no new ones, because the logic stays the same. I still want every use renamed everywhere. That means the `+=` in the height loop, both reads in the centring expression, and the subtraction that uses `prevRect.sizeDelta.y`. A missed use would fail to compile, unless it happened to match a field with the old name. That's worth checking for `tPh` in particular, since a class-level field with that name would silently bind.

A test, or a manual check in the editor, should pin down the worked examples in the comments. For groups "342" with `curP3GID` 2, the offset is 7. With `panel3PropsCount` 10 and part 2, the start index is 27. Two 100-high items with a gap of 20 give a total height of 220, and the first item is lifted by 60. `ValueCheck` should return 2, 1 and 0 for values below 0.3, between the thresholds, and above 0.7. Matching results before and after show the rename is behaviour-neutral.